The program finds the folder holding its helper batch files, playlist folder and readme by chopping a fixed prefix off its own location string. This probably breaks when it is launched from somewhere unusual, such as a network share. It should reliably find the folder containing the executable.

Each handler takes the directory of the assembly's CodeBase, which is a URI. GetDirectoryName returns something like "file:\C:\App", and Mid(path, 7) drops the first six characters to leave "C:\App". That only works when the URI prefix is exactly that length. A UNC location probably becomes "file:\\server\share", so trimming six characters would lose a leading backslash. Any characters the URI form renders differently from the file path would also end up in the result. Application.StartupPath is the executable's folder as a plain file path with no trailing separator. Every existing concatenation, such as "\delmy.bat", "\playlist", "\readme.txt" and "\ripallcd.bat", keeps working unchanged. I prefer it to converting the CodeBase through Uri.LocalPath, which would still need the extra step at each call site. I also prefer it to a base-directory property that might end in a backslash and double up the separator.

The same pattern appears in many handlers across the Form1 partial files and the other form, so all of them need the same change or the app will behave inconsistently. Tests should check that the batch scripts and the playlist dialog resolve correctly when the executable sits in a folder with spaces and when it runs from a network path.